Error and status messages show server result codes by their enum name, but the name shown for the same code is not reliable. When several names share one value, the text can show an alias rather than the intended name, and can differ between places. Messages like the restart result, the cache reset result and save, delete or open failures should always show one stable, predictable name per code.

Right now the main page builds these messages from the raw enum. The error title appends serverdata.ServerResult.ToString(). The restart and reset-cache messages pass ServerCommandResult.ServerResult straight into string.Format, which also ends up calling ToString. EServerResult probably has aliased members: some code compares against EServerResult.Ok and other code against EServerResult.OK. For a value with several names, Enum.ToString makes no promise about which name it returns, so users and support can see an unexpected or changing label for the same failure. The same pattern exists in the subset controls, the document and preview code, the BelveRio view models, and for pmPresBaseObj.ObjectType, so they should all change together.

I'll route every one of these through a single helper, CalvoVia.Functions.EnumUtils.FirstName, which resolves the value to the first name declared for it. I don't want to rename or delete the aliases, because other code compares against both spellings. A per-call switch or a format string would not fix the ambiguity and would spread the problem further. The helper has to handle a value that has no declared name by falling back to something readable, probably the number, and I still need to check how it treats flag combinations. The comparisons themselves, such as ServerResult != EServerResult.Ok, stay as they are. A test should assert that an aliased value always yields its first declared name, that a plain value yields its only name, and that an undefined value does not throw.